The comment above the knee-joint beam angle assignment says the value is also set through the degree-unit setter. The code actually passes IRJAU_RAD to set_AngleExt, a radian value. The comment should describe the code correctly so readers aren't misled about units.

In this block, m_JointKnee.Beam.Angle gets the interface value of thisData.Beam.angle multiplied by 180/π, so it holds degrees. Right after, set_AngleExt is called with IRJointAngleUnit.IRJAU_RAD and the unconverted interface value, so that call sets radians. The comment's second clause claims the degree-unit setter is used, which contradicts the call. Anyone checking unit handling, or tempted to "fix" the call to match the comment, would be misled.

The code itself looks consistent: a degree value goes to Angle and a radian value goes with the radian unit tag. So I'll correct only the comment to say "radian-unit setter" and leave behaviour unchanged. I'm not adding a conversion or switching to a degree unit, because both assignments already agree with each other. Since nothing runtime changes, no test is needed. At most, an existing check that both paths yield the same angle would still hold.